Two gameplay behaviours have no test coverage. The first is level-gated interactables, where a lever that requires a player level above the current one should show the requirement instead of a normal prompt and should refuse use until the player's level is high enough. The second is the player's kick, which should spend stamina, play the foot animation, damage whatever is in front only once per swing, and not fire again while the button stays held. Regressions in either would break progression or combat without anyone noticing, so both need automated tests.

The test suite covers the interaction ray's basic prompt and a tutorial hint zone, and there are rebinding tests. Nothing checks what happens when an interactable has a required player level, and nothing touches FootController. I am adding two facts. One goes next to the existing interaction ray tests. The other goes in a new section for the kick after the rebinding tests.

For the level gate, I build an InteractAction with a camera, an InputBindingEvent for onActionShow, the shared actions variable, a HUBDataVariable and an action text. In front of the camera I place a LevelObjecLeaver with _RequiredPlayerLevel set to 5, a BoxCollider, layer 12 named "Action", and in range. The hub's vitalityLevel starts at 1. After one step I expect the last shown binding to carry ActionID.NONE, the key "REQUIRED_LEVEL" and requiredLevel 5. Pressing ACTION must leave WasInteracted false. Then I raise vitalityLevel to 4, release, press again, and expect the interaction to go through. Using 4 against a requirement of 5 is deliberate. It pins the actual comparison the code makes, which is probably a level offset or an off-by-one in how vitality maps to player level, and I should confirm that against InteractAction before relying on it. Releasing the button between presses matters, because the action is probably edge-triggered.

For the kick, I give FootController a stamina FloatVariable at 100, kickDamage of 25, a foot Animator, the camera ray spawn, and the hub and input variables. A Health object with a collider sits at z = 2, in front. Pressing KICK for one step should drain stamina to 0, which suggests a kick costs the full bar, though that needs checking. It should also raise onAttack once, and the animator should expose a FootHit parameter. Calling Hit twice should reduce health from 100 to 75 and count only one onHit. This pins the once-per-swing rule, so a doubled animation event cannot deal damage twice. Releasing and pressing again must not add another attack, since stamina is now empty.

One edge case is that Health's starting value is assumed to be 100, which the 75 depends on. Another is that the hub needs a fresh HubSaveData, because the controller probably reads upgrades from it. The Animator parameter check assumes the controller or test harness registers FootHit. If the controller only sets a trigger, the assertion might need adjusting once I look at how parameters are exposed there.

No production code changes are planned. If either test fails, that points to a real gap in the level check or in the hit-once guard, and I will fix it in the component rather than loosen the test.